The native-interop tests create instruments, controls and dialogs against process-wide host state, but each test simply assumes that state is already in place and leaves behind whatever it touched. The outcome then depends on which tests ran first, and one test's leftovers can reach into the next. The SH violation dialog test for the linked control needs to run inside its own hosted session, as the setup-window, tree-node and status-message tests are meant to. Everything it checks, including the storage write made after the control is disposed, should happen while that session is live and end with it.

Today `LinkedControlSwitchesTheStorageModeAndClosesTheDialog` starts straight away. It builds an instrument with `LASetupWindowTests.NewInstrument`, allocates a native `CnetvWinSHViolationControl` and a raw `CDialog`, and links them with `Module1.SetControlLink`. It then gets the managed `CWinSHViolationControl` from `CellMapper.GetAssociatedObject`. From there it toggles the store-violations checkbox, checks the acquisition-mode cell both ways, requests properties and clicks Close. The `finally` block disposes the control and deletes the instrument. Last, it writes `JmStorageAcqModeViolation` into the mode cell to show that the disposed control no longer reacts.

None of this says who owns the host environment these native objects live in. The cell mapper, the storage cells and the dialog result all seem to rely on shared process state. A test that runs after another one inherits what that earlier test left behind. I am putting the same scoping into the other interop tests: `LASetupWindowTests`, `TreeNodeListTests` and `StatusMessagesTests` each get their bodies wrapped in `using (new InProcessHost())`. This test should match them, so every test opens and closes its own host instead of leaning on whatever is already there.

I am choosing a `using` block over a class fixture or a constructor/Dispose pair on the test class. The lifetime then shows in the test body, and the teardown order is plain to read. The control is disposed and the instrument deleted inside the host, and the host goes away last. A fixture would share one host across every test in the class, and the per-test isolation I want would be lost. `TreeNodeListTests` also goes into the `NetRoot` collection. That probably means the host touches something global that must not be entered by two tests at once. Whether this class needs the same attribute still needs a look, since xunit runs test classes in parallel by default.

The whole body moves inside the `using`, not only the `try`. The instrument, native control and dialog have to be created after the host exists, or they would belong to nothing. The trailing `CafcCell_SetValue` after the `finally` also has to stay inside. It runs after `control.Dispose()`, and its purpose is to show that nothing managed still listens. If it ran after the host was torn down, it would be testing the host's teardown rather than the control's. If any assertion fails, the existing `finally` still runs inside the host, and the `using` disposes the host after it, so cleanup order holds on failure too.

The assertions themselves do not change. The link stores the dialog in `m_pDialog`. The checkbox starts unchecked, and checking it writes `JmStorageAcqModeViolation` into the mode cell. Setting `JmStorageAcqModeNormal` natively clears the checkbox. One property request counts as one module-list request on the dialog. The dialog result moves from 0 to 1 when Close is clicked. Re-indenting is the only visible change to these lines.

What the test should pin down stays the two-way binding between the checkbox and the storage mode, plus the close behaviour. The new guarantee is that it should pass the same way whether it runs alone or after the other interop tests.